The resource loads planner is meant for aircraft, but on a day with check-in queues on boats as well as aircraft it also lists the boat queues as departures. Their passengers then show up in the aircraft load and in the exported loads CSV next to the flight passengers. A pilot or dispatcher working from that screen or file sees people who will never board the aircraft. The planner's departures, the load it shows and the export should cover aircraft check-in queues only, and leave out queues on boats or any other non-aircraft resource.

When ResourcePlanner2 builds its departure list, it turns every entry in response.ServiceResourceAvailList into a ServiceResAvail. Nothing checks which resource the queue is on. A check-in queue on Boat 1 becomes a departure just like the one on the aircraft. Whatever the grid, the aircraft binding and the export read from that list then carries the boat passenger as well. The response holds every service resource availability for the day, so the form has to decide for itself what belongs on an aircraft planner.

I want to filter at the point where the list is built and not further down. I could drop passengers by their option code, or skip rows in the export. But option codes say nothing about which resource a person is seated on, and filtering only the export would leave the screen wrong. The resource's group is the real distinction. The cached ServiceResource table in App.Cache.DB has ResGroup, so I'll gather the primary keys of resources whose ResGroup is "Aircraft" once, before the loop. Then I'll only iterate availabilities whose ServiceResourceID is in that set. A queue on a resource that isn't in the cache, or that has a different group, is dropped. That seems right for a planner that is explicitly about aircraft. The comparison is an exact string match on "Aircraft", so any resource stored with a different spelling or case would also disappear, and the data probably needs a look on that point.

The export and the aircraft binding probably work from the filtered departures and their passengers, so DoExport itself should need no change. The test will tell me whether that holds.

The test should set up one day with two queues. One is on resource 1, the boat, with Tui Ora booked on it. The other is on resource 2, the aircraft, with Kim Ora, a resource manager and a note. That resource ids 1 and 2 map to a boat and an aircraft group is probably down to the test fixture's cached resources. The test should check three things: bsServiceResAvail holds only departure 60, the loaded aircraft zone items name only Kim Ora, and the exported file is exactly the header line followed by "1-1,Tia,FLY". That shows the boat passenger is gone from both the screen and the export.